When a player opens the detail popup for a hero or equipment card from the list and confirms replacing a front-row card, the game sometimes acts on the wrong card. This applies to hero cards and to weapon, armour, mount and magic-item cards. It happens because the card to use is resolved from whatever button was pressed most recently, not from the card the popup was opened for. The confirmed action should always use the card shown in the popup. Otherwise the formation changes in ways the player did not choose, and card usage data is updated against the wrong card.

In the confirm path of AlertInfoDetailDesc, the code first checks the list type from n_CreateListCellManager. For MonsterListType it fetches the hero with m_CardDB.F_GetHumCardByIndex. In the equipment branches it fetches a card with F_GetEquCardByIndex for EM_ZBStyle.WuQi, FangJu, ZuoQi and FaBao. Every one of these lookups takes its list index from n_MainUIButtonManager.F_GetOnPressButtonIndex(), together with the current search SQL text. That is a shared, global value that tracks the last pressed button. It is not tied to this popup.

That is the cause of the wrong-card behaviour. Between the moment the detail alert opens and the moment the player confirms, other UI elements can probably update the pressed-button index. Buttons inside the alert itself may do it, and so may presses that land on the list behind it. Whenever that happens, F_GetHumCardByIndex or F_GetEquCardByIndex returns a different entry from the one displayed. The later isUse check and the F_UpdateCardInPlayer calls then work on that other card.

The class already has an m_ClickBtnIndex field. I expect it holds the index of the list cell that opened this popup, but I still need to confirm where it is assigned and that it is set before any confirm path can run. Reading the index from this field ties the lookup to the popup's own state and not to global input state, which is what the task needs. I could instead snapshot F_GetOnPressButtonIndex() somewhere new, or make n_MainUIButtonManager stop overwriting the index while an alert is open. The first would duplicate a field that already exists. The second would change behaviour for every other screen that reads the manager. So I will switch all five lookups over to m_ClickBtnIndex, and I will not change the search text argument or the EM_ZBStyle values.

There are edge cases to keep in mind. The search SQL text is still read live from n_CreateListCellManager. The stored index only stays correct as long as the filter does not change while the popup is open, and that is worth checking. m_ClickBtnIndex also has to be reset or reassigned every time the popup is reused. Otherwise a stale value from an earlier opening would bring the same kind of bug back. Other places in the file may still read F_GetOnPressButtonIndex() for related work. I should search the file and check whether any of them also need the stored index so the popup stays consistent.

No other files should need to change. Both F_GetHumCardByIndex and F_GetEquCardByIndex keep their signatures, and only the index source differs. The equipment branches already read level and Exp from tmpEquCardItem before the lookup, and that stays as it is.

A test should open the detail popup from a particular cell in the hero list, trigger some other button press that changes the global pressed index, and then confirm. It should then check that the hero placed into the formation is the one the popup showed. The same scenario should be repeated for each equipment style, WuQi, FangJu, ZuoQi and FaBao, checking that F_UpdateCardInPlayer runs against the displayed card's data. One more case should apply a search filter before opening the popup and check that the index is resolved against that filtered list.